In the sale-man lucky spin popup, opening it more than once during the same offer makes one tap on the "get one lucky" button act several times. Also, a running offer stops blocking a new one once its remaining time drops to 1. One tap should act once, and a running offer should keep blocking until its time reaches zero.

Right now `OnSaleManStarted` attaches `View_btnGetOneLucky_OnClick` to `view.btnGetOneLucky.OnClick` with a plain `+=`. It runs each time an offer start is handled while the popup is open, so the handler piles up. The old comment itself says that `OnSaleManFinished` and `OnGetLuckySpineFinished` remove only one copy, so the extra copies stay attached and a single click fires them all. I could track attachment with a bool field, but removing the handler just before adding it is smaller and keeps exactly one copy. Removing a handler that is not attached probably does nothing, which still needs a quick check on what `OnClick` is.

The other fault is the guard `LuckySpinOfferTimeRemain > 1`. With a remaining time of exactly 1, or anything between 0 and 1, the method goes on as if no offer were running. Changing it to `> 0` makes it return for as long as any time is left.

A test should open the popup twice within one offer, tap once, and check that the reward is given once. A second test should check that a remaining time of 1 still returns early.